The daily reward window misbehaves when it is shown again for a new reward. The life count shown keeps the previous session's value instead of starting full, and the pick multipliers come from stale data. Each reward should start fresh, with full picks and the current multipliers.

The constructor comment says every pick count starts at LIFE and is never reset elsewhere, on the belief that the window is rebuilt for each reward. In practice the build path, where _game_item is filled and _label_life is bound and written from _life_count, runs again on the same instance. _life_count keeps whatever was left after the last round of picks, so the label can show a reduced count or zero. In the same way, the code that fills _score appends data.days_multiply, friend_multiply and the rest without clearing the list first. The comment says the Nth pick shows _score[N], so after a second fill, indices 0 to 3 still hold the old reward's values and the new ones sit further down the list.

I'll set _life_count = LIFE right before the label text is written, and call _score.Clear() before the first Add, which is cheaper and more local than rebuilding the whole object. The constructor comment also needs updating to describe the per-rebuild reset. A test should show the window twice on one instance with different data, then check that the label reads LIFE and that _score[0..3] match the second reward's multipliers. _score.Count should equal a single fill.